The swimming swipe panel's press-and-release scale animation barely animates. It jumps to the target size almost at once instead of easing over the set duration. Pressing and releasing should grow and shrink the panel smoothly from wherever its scale currently is, just as the rowing panel is being fixed to do.

Pressing highlights the panel, cancels the unscale loop and starts ScaleObject through InvokeRepeating. Releasing does the reverse with UnscaleObject. The interpolation probably works from startTime and a base scale, like the rowing controller's LerpScale. Nothing resets either value before a loop starts. The rowing doc comment notes that an unset startTime means progress is measured from time 0, so Lerp clamps to the target almost at once. The same cause is probably behind the jump here. I set startTime to Time.time and take baseScale from slidingTransform.localScale right after stopping the opposite loop.

Reading the current localScale, rather than a fixed normal or highlighted size, means a release in the middle of a grow eases back from the partial size without snapping. Because of the clamp, a loop keeps running after it reaches the target but stops changing the scale. I still need to check that ScaleObject and UnscaleObject actually read these fields. A test should press, advance time and check that the scale is partway to the target, not already at it. It should also cover a release in the middle of an animation.